Arrow projectiles render offset from where they should be, landing away from the carrier's start point instead of sitting on it. Also, if the arrow object is already gone when the flight-end routine runs, an exception stops damage and deactivation from happening. Both should be fixed.

In FlyStart the arrow is instantiated at StartPoint and then parented to this carrier with SetParent(transform, false). With worldPositionStays false, the world position given to Instantiate is kept as the local position, so the arrow ends up offset by StartPoint inside a carrier that is then itself moved to StartPoint. The arrow should sit at the carrier's origin, so I instantiate it at Vector3.zero and keep the existing parenting call. Setting localPosition after parenting would also work, but instantiating at zero is the smallest change and keeps the intent plain: Fly moves the carrier, not the arrow.

In the end coroutine, after the flyEndDelay wait, arrow is dereferenced directly. If it is null or already destroyed by then (probably by something outside this class, which still needs a look), GetComponentsInChildren throws and CreateDamage and OnDeactivate never run. I use an empty ParticleSystemAutoDestroy array when arrow is null and only call Destroy when it exists, so damage and deactivation still happen. A test should check the arrow's local position is zero after FlyStart, and that the end routine still calls CreateDamage when the arrow was destroyed beforehand.